The blink move does not work properly in multiplayer. When a player blinks, the other players do not see the jump or the particle trail, and the host does not take the EP cost. The player's collision layer and render height are also not carried over, so the blinking player ends up out of step with everyone else.

Blinking should look the same on every machine, and the host should be the one that charges the EP. A related problem is that the weapon type sent with a spell input should be the weapon the player held when the cast started, not after it.

The spell-input routine builds its network message near the end. By then it has already called TryActivate on the spell's activation and done the rest of its work. It reads __Input_BufferWeaponType(xView) only when writing the message. The activation or what follows it could plausibly swap or clear xEquipment.xBufferWeapon, so the weapon type sent to the host may not be the one the player had when the cast began. The fix is to capture enWeapon right after the cancelability check, before the activation is set up, and write that captured value instead. This changes nothing else about the message layout.

Blink has no shared path today that does both the local effect and the network step. I want one routine that takes the view, destination, collider layer bits, virtual height and EP cost. It sets the transform with SetBoth, changes the collider layer and sets fVirtualHeight. It first records the origin before moving, so it can add a BlinkEffectWatcher for the trail. Every role runs this same visual part, so everyone sees the trail wherever the call comes from.

The routine then branches on role. A client that owns the view sends PlayerWantsToBlink on PlayerStuff_7, reliable ordered, and returns without deducting EP. A client running it for someone else's view only shows the visual. Single player and the host deduct EP with RemoveEP. The host then forwards message 118 to every initialized player except itself and the blinker, prefixed with byPlayerNumberOnServer. I prefer this to letting clients deduct EP locally, because it keeps the host's numbers authoritative. Excluding the blinker avoids a second, duplicated blink on the client that started it.

There are edge cases. Position and height are sent as shorts, so fractions are truncated. Small drift between the local move and what others see is acceptable for a teleport. The EP cost is sent as a byte, so costs above 255 would wrap. That is probably fine for blink, but I should confirm the cost range. Players that are not yet bInitializedToServer are skipped, which seems right, because they will get full state later.

Other work is still needed. The host's handler for message 155 has to read the fields in the same order and call this routine for that player's view. The clients' handler for 118 has to look up the player by number and call it too. I need to check that both handlers exist, and that the caller that detects a blink goes through this routine instead of moving the entity directly. Tests should check the following. In single player, EP drops by the cost and the trail watcher is added. On the host, other clients get 118 but the blinker does not. A client never deducts EP itself. The spell message carries the weapon that was held before activation.